The generated protocol message classes are scattered across several namespaces: GPBProto.Msg, Msg, Client.GameData and Haremin.Proto.Msg. Game code that uses messages from more than one of these groups needs a different qualifier or import for each, and a namespace called Msg sits awkwardly beside a message-holder class also called Msg.

I want every generated message type, GiftFromGirl included, to live in the global namespace. Any message should then be referenced by its plain name from anywhere in the project.

Serialized data and the behaviour of the messages must stay exactly as they are.

At present GiftFromGirl is wrapped in namespace GPBProto.Msg. Every reference to its repeated field types is written fully qualified, such as global::GPBProto.Msg.ItemInfo, global::GPBProto.Msg.CarInfo and global::GPBProto.Msg.GirlItemInfo. That covers the PopsicleList fields, the IList accessors, the size computation loops, the ReadMessageArray calls and every builder Set, Add and AddRange overload. The static constructor touches global::GPBProto.Msg.Msg.Descriptor so the descriptor holder's static initializer runs first. DefaultInstanceForType and the reference check in MergeFrom also go through the qualified global::GPBProto.Msg.GiftFromGirl.DefaultInstance.

The problem is not a behavioural bug. The generated files disagree on where their types live, and sibling files use Msg, Client.GameData and Haremin.Proto.Msg. I am flattening all of them into the global namespace. That means dropping the namespace block around the messages region and its closing brace.

Because every reference is written as global::Namespace.Type, none of them will resolve once the namespace is gone. Each one has to become global::Type: ItemInfo, CarInfo, GirlItemInfo, GiftFromGirl and the Msg descriptor class.

I could keep the namespace and add using aliases in callers, but that keeps the inconsistency this work is meant to remove. I keep the explicit global:: prefix rather than bare names. It still guards against a nested member or a using alias shadowing a type name, and it matches how the rest of the generated code is written. The descriptor reference changes to global::Msg.Descriptor. That only works if the Msg holder class is itself moved to the global namespace, which I expect the matching change to the file declaring it to do.

The wire format must not move. The tags in the builder's MergeFrom parsing switch (42, 50, 58) and the field numbers 5, 6 and 7 passed to ComputeMessageSize stay exactly as they are. I am changing only type names, not logic or comments.

The main risk of flattening is collisions. If two of the former namespaces declare a type with the same simple name, both now land in the global namespace and the build fails. So I need to check that names like ItemInfo or CarInfo are declared only once across all generated files.

A second risk is a namespace and a class sharing the name Msg at global level. Removing the Msg namespace in the sibling file should avoid that, but it still needs confirming. Hand-written code that imports GPBProto.Msg, Msg, Client.GameData or Haremin.Proto.Msg, or qualifies types through them, will also break. I need to search for those usages and fix them. Anything that looks types up by full name through reflection or string names probably needs the same attention.

For verification, the first check is that the whole project compiles with no ambiguous or missing type errors.

A round-trip test should build a GiftFromGirl with a couple of ItemInfo, CarInfo and GirlItemInfo entries, serialize it and parse it back. The counts and element values should match, and the byte output should equal what the namespaced version produced for the same input.

The test should also pin down that merging the default instance returns the builder unchanged, and that SetItemInfo with a null value still throws.